The generated protobuf struct code in ProtoCSStruct computes each message's encoded size in CalculateSize using a local accumulator named `num`. The name says nothing about what it holds, which makes these methods harder to read and review next to the comments explaining wire costs. I want the accumulator in every CalculateSize across the room, battle, activity and other message structs to have a name that says it is the encoded byte size. Behaviour must not change: every message must report exactly the same size as today, because WriteTo and length prefixes depend on it.

Every CalculateSize in these message structs follows one pattern. It starts a local int at zero, adds the cost of each field that will actually be written, and returns the total. Zero scalars and `None` enums are skipped. Strings are skipped when Length is zero, and embedded messages are skipped when their own size is zero. Each field that is written costs one tag byte plus its varint size. Length-delimited fields also pay for a length prefix from WireFormat.ComputeLengthSize. Repeated fields hand their tag, such as 10u, 26 or 58u, to the container's CalculateSize. The logic is fine. The problem is that the accumulator is called `num`, and that name does not say what it counts.

The fix is a pure rename, and I choose `size`. It reads naturally at the `return`, and it matches `subSize`, which already names the body size of embedded messages and strings. I considered names like `total` or `byteCount`. But `size` matches the method name CalculateSize and sits best beside `subSize`, so the field-level lines read as "size plus tag plus subSize plus length prefix." I won't restructure anything while doing this. Some methods call Info.CalculateSize() twice, once in the condition and again to fill `subSize`. The activity file computes `subSize` once before the `if`. Rewriting those shapes would mix a behavioural-looking change into a naming change, so I'll leave them as they are.

The one real hazard is a clash of names. If any method already declares a local or parameter called `size`, or reads a field or property named `size` that the new local would hide, the rename could fail to compile or quietly change meaning. In the methods I'm touching, the only other locals are the `subSize` values, so there is no clash there. I still need to search each file for an existing `size` identifier in a struct before editing it. The existing comments mention tag numbers, varint widths and the 10-byte cost of negative Int32 and Int64 values. They describe behaviour that doesn't change, so they stay untouched.

The same pattern appears in many files: room request and response structs, battle records, activity ops, and smaller list and usage messages. One of them is an empty message whose CalculateSize just returns zero. I want the rename to cover all of them, so that no struct keeps `num` while the others use `size`. It may be worth checking whether a code generator template emits these methods. If it does, the template should probably get the same name, or the next regeneration will put `num` back. That needs a look.

Because the edit is mechanical and spans many files, I'll make sure every `num` inside a CalculateSize is renamed together: the declaration, every `+=`, and the `return`. A missed line would show up as a compile error, not a silent bug, since `num` would no longer be declared. I also won't touch `num` anywhere outside CalculateSize, for example in WriteTo or ReadFrom, unless it means the same thing there.

For testing, the existing serialization round-trip tests should pass with no change. A useful check is to compare CalculateSize against the real length of the bytes WriteTo produces, for a few messages. I'd pick one with a negative Int64 such as JoinPlayerUid, one with a non-empty string such as PlayerName, one with a populated embedded RoomLimit or Attacker, and one with a repeated list. I'd also check that an all-default message returns zero. That pins down that the total each method reports is unchanged.